The configuration's MaxDatabaseId is typed as a 64-bit integer, while the other ID-related settings and the code that consumes it work with plain ints. Make MaxDatabaseId an ordinary int so it matches the rest of the configuration and its callers. Equality and hashing must stay consistent.

The configuration class declares MaxDatabaseId as Int64, next to int fields such as UploadLimit and UploadQuorum. Because of that, GetHashCode carries a comment explaining that this field goes through Int64.GetHashCode instead of being mixed in the way the int fields are. I'm changing the property type to int. For an int, GetHashCode returns the value itself, so I can keep calling MaxDatabaseId.GetHashCode() in the hash chain. The hashing then behaves the same as for the other int fields, and the explanatory comment is stale, so I'll drop it.

Narrowing the type is the real risk. Any code that assigns a long to MaxDatabaseId, or reads it into a long, will either stop compiling or need a cast, so those call sites need a look. Configuration loaders or serialized configs holding values above int range would now fail to bind. A test should check that two configs with equal MaxDatabaseId are Equal and produce equal hash codes, and that configs differing only in MaxDatabaseId compare unequal.